When the store hint and the props hint are both showing on the bottom tabs, tapping the store tab does not reliably clear the store hint. Tapping the props tab can clear it instead, or leave a hint orphaned. Both hints can appear at once, for example after the second business is bought with both guides still pending. Each hint should stay on its own tab and go away only when that tab is tapped. Tapping store should leave the props hint in place, and tapping props afterwards should clear it. A test should lock this behaviour in.

In the bottom view, ShowPropGuide creates its guide icon and stores it in m_StoreGuideIcon, the same field the store hint uses. OnFirstClickProp then completes and nulls whatever that field holds. When both guides are in the Guiding state, whichever icon is created second overwrites the reference to the first. Completing one tab's guide can therefore complete the other tab's icon, and the first icon is left with no reference at all. The two guides are meant to be independent, but they share one slot.

The fix is to give the props icon its own field, m_PropGuideIcon, next to the store and boost fields, and to have ShowPropGuide and OnFirstClickProp use only that field. I could key the icons by their guide key in a dictionary. However, the class already holds one field per guide icon, so a separate field matches that style and keeps the change small. The store path then stays as it is, with m_StoreGuideIcon.

For the test, the StartWithStore helper needs to take the state of the props guide as well as the store guide. Its new parameter defaults to NotStart so existing callers keep their behaviour, though that default may be worth a quick check against what those tests expected before. The helper sets IDLEX_GUIDE_ONCE_KEY_FIRST_CLICK_PROP alongside the store key, then restarts so the bottom view rebuilds its hints from the saved state. To see which hints are live, I collect every IdleXGuideIcon under the engine roots. I strip the key prefix, keep only the FIRST_CLICK_ keys so other guides don't interfere, and sort the keys so the order of creation doesn't matter. This assumes completed icons are destroyed or detached by the time the next query runs. Probably SetComplete handles that, but if destruction is deferred the test may need an EngineLoop step.

The test should show that both hints are present at the start. After tapping StoreTog only FIRST_CLICK_PROP should remain, which proves the store tap did not touch the props hint. After tapping PropsTog nothing should remain. Together these steps pin down that each tab removes exactly its own hint.